Closing a form through its custom exit link or icon only closes it and never releases its resources. On a device that repeatedly opens and closes these forms, that builds up over time. Every exit path should both close the form and free it, consistently across the app.

Right now LinkLabel4_Click and PictureBox3_Click only call Me.Close(). The comment says ControlBox is off in the designer, so these two handlers are the only way out of the form. Close fires the closing events and hides the form. Whether it also disposes probably depends on how the form was shown: a form shown with ShowDialog is typically not disposed by Close. Some other forms use only Me.Dispose(), which skips the closing events. Neither pattern is reliable on its own.

I'll write Me.Close() : Me.Dispose() on one line. Close runs first so FormClosing and FormClosed logic still runs. Dispose then releases the handles. Calling Dispose on a form that is already disposed does no harm. Any caller that reads the form's controls after it closes still needs a look, because those controls will be disposed. I'll apply the same pattern to the exit buttons in the other forms. A test should check that after either exit the form's IsDisposed is true and its closing events have fired.